The test covering the CO indicator pages signs in as an Administrator who also has an implementing partner attached, so it never checks access for a plain IP user. I want it to prove an IP user can open Process Indicators but is sent to login for Outcomes.

Right now the test creates one browser with User("Administrator,", ip) and uses it for both Outcome_Indicators.aspx and Process_Indicators.aspx. The administrator role probably opens every CO page, so the Process_Indicators checks pass whether or not an IP-role user could ever see that page. The partner split in GridView2 is then checked against an account that no real partner would use. Nothing asserts that the page actually rendered rather than redirecting, because the checks only look at Html content.

I'll keep the administrator for Outcome_Indicators but drop the ip from it, since that page doesn't need one. Then I'll switch to User("IP,", ip) and first request Outcomes.aspx, asserting that b.Url contains "Account/Login.aspx?ReturnUrl=". That shows the IP role is really restricted. After that I request Process_Indicators.aspx and assert that the URL ends with that path, so a silent redirect can't slip past the later mine/other/partners assertions. This only touches the test. If the access rules for the IP role don't already allow Process_Indicators, the test will expose that, and the configuration will need a look.